The line-number extraction in the error handlers depends on `Conversion.Val` from the VisualBasic runtime only to check whether a regex match index is greater than zero. That is an unneeded dependency and an odd numeric round-trip. The check should use plain C# and behave the same.

In two exception handlers I check whether the stack trace contains "line". If it does, I test `Conversion.Val(Regex.Match(ex.StackTrace, "line").Index) > 0` before parsing the ":line N" group into `lnError`. `Index` is already an int. Wrapping it in `Conversion.Val` converts it to a double and compares that, which adds nothing. Comparing `Index > 0` directly gives the same truth value for every index: zero stays false and positive values stay true.

I keep the rest untouched so the refactor doesn't change behaviour. That includes the `IsMatch` guard, the `int.TryParse` on the captured group, and the quirk that a match at position zero skips parsing. Both handlers get the identical edit.

Other uses of `Conversion` or the VisualBasic using directive in this file still need a look. If none remain, the using can go later. A test should throw inside each handler's try block and assert that the recovered line number is unchanged.